In the nav bar selection manager, two paths handle selection badly. When an item changes and a SelectedItemChanging handler cancels, the selection is lost. When the item list is rebuilt, the selection is cleared silently, so listeners keep a stale Value. Both should behave consistently.

When an item's state changes, the code clears _selectedItem first and then assigns SelectedItem = selectedItem, so that the setter runs again and reselects the link. The trouble is that once the field is cleared, a Changing handler that cancels leaves nothing selected, even though it asked to keep things as they were. I'd rather assign the same item directly and rely on the setter to reapply it. I still need to check that the setter does not skip an assignment of the same value. If a handler rejects it, or its link is not found, the old selection should stay.

The rebuild path writes _selectedItem = null straight to the field, so PropertyChanged never fires and anyone bound to Value misses the clear. Going through the SelectedItem setter should raise the notification. One test should cancel in SelectedItemChanging, change the selected item's Text, and assert the item is still selected. Another should add an item to NavigationItems and assert that both SelectedItem and the Value seen by a listener are null.